When a file comes in with an embedded questionnaire, the copy meant for the Velrifen folder in My Documents does not land there. It should be written into that folder, named after the incoming file with a .qq extension, so the user can find and reopen it.

In this branch of MainWindow, the code builds the target folder (MyDocuments plus "\Velrifen\") and creates it if it is missing. It then loads the embedded questionnaire from the first embedded file's stream and saves it. But the call to QuestionnaireSave.SaveQuestionnair passes only True, the model, selectedlanguage and False, so that folder is never used. Probably SaveQuestionnair expects a target path before the language, and the arguments slide into the wrong parameters. I will check its signature to be sure.

The fix is to build the full path at the call itself: dir plus IO.Path.GetFileNameWithoutExtension(filename) plus ".qq". That strips any folder and the old extension from the incoming name. It reuses the folder that is already created, so no new settings are needed. Two things still need a look: whether an existing file with the same name is silently overwritten, and whether other SaveQuestionnair callers have the same argument mismatch. This path runs through the main window, so a unit test under Mono is impractical. A manual check should confirm that the .qq file appears in the Velrifen folder under the expected name and loads back.